Skipping the tutorial from the intro window should behave like a normal finish. The tutorial should be marked complete, the intro window should close, and the main canvas should get back the scaling it had before the tutorial set its match to 1. Also, the tutorial's windows must sit on a canvas that lives in the scene, not on a prefab asset. Otherwise layout and later tutorial rounds break.

When no canvas exists in the scene, the `TutorUICanvas` and `MainUICanvas` instance getters fall back to `Resources.Load` and keep what comes back. That is the prefab asset itself, not a live object, so windows parented to it are not on a canvas in the scene. The fix is to instantiate the loaded prefab and keep null when the load fails. Instantiating, rather than asserting that a canvas must already be present, keeps the lazy fallback working for callers that reach the getter early. In the existing four-round tutorial test, I want to check that `TutorUICanvas.Instance` is the object `FindObjectOfType` returns, right after the `OpenStartMatch3Window` tutorial button is pressed and before the start window is opened.

For skipping, joining the city sets the main canvas scaler's `matchWidthOrHeight` to 1. I still need to look at whether `WindowIntro.SkipTutorial` restores the earlier value or only the normal ending does. The new test should add a `CanvasScaler` at 0.5 and join the city. It should then check that the value is 1, skip, run a frame, and assert three things: the tutorial is complete, the intro window is gone, and 0.5 is back.